When a download fails with a connection reset, or with an FTP error the code considers resumable, the file manager always tries to resume the transfer. That happens even when the connection is actually still up, or when no connection settings exist to reconnect with. In those cases the real failure should be reported as it is, without a futile resume attempt.

Right now the download's SocketException handler sends any ConnectionReset straight to ResumeDownloadFile. CanResumeTransfer is static and returns true for ConnectionClosed or IOError, or for anything at all once NetworkInterface.GetIsNetworkAvailable() reports no network. None of these paths checks whether a resume is possible. If _connectionSettings is null, there is nothing to reconnect with. If the link is still open, the error is a genuine failure rather than a dropped session. Resuming in either case probably just hides the original error or fails in a more confusing way.

I'll guard both paths the same way: require _connectionSettings != null and !IsConnectionOpen(). For CanResumeTransfer this means it can no longer be static. The existing status and network checks stay as they are, and the new conditions are ANDed on top, so no-network still counts only when the link is actually down. Otherwise the exception falls through to the existing failure reporting.

Tests should pin down these cases:
- A reset with an open connection is reported, not resumed.
- A reset with null settings is reported.
- A closed connection with settings still resumes.

I still need to check other callers of CanResumeTransfer, for example uploads, for static usage.